The SurveyManager_OnLoadingFile handlers take two parameters named arg1 and arg2, which say nothing about what they carry. Readers have to work out from the body that one is the count loaded so far and the other is the total. The parameters should have self-explanatory names, with behaviour left unchanged.

In this copy, which is compiled only under REPEAT_OF_FULLER_COPY, the handler works only when InvokeRequired is true. It queues a delegate that sets progressBarX1.Value to arg1 * 100 / arg2. When the value reaches 100, it shows a message saying the packets have arrived and unpacking is starting. The comment says arg2 must be non-zero. Because it refers to the parameters by name, it has to follow the rename. I am calling them loaded and total, because that is how the fuller handler uses them: it sets tspbFileLoadingbar.Maximum from the second and Value from the first. The same rename goes there, in both the marshalled branch and the direct branch, so the two copies stay in step.

I am not fixing the zero-total division or the ignored on-thread call here. This is purely a naming change. Its XML param tags still say arg1 and arg2 and probably need updating later. A test only needs to confirm that the percentage and bar values come out exactly as before.